When the turn-prime insert-data restore or a table backup fails, the error is only written to the log and the caller carries on as if the step worked. In BkupAnyData this is harmful: a failed CREATE of the backup table can leave the old _bkup copy dropped while the live table still holds its rows, and the surrounding transaction never learns something went wrong. These failures should reach the caller so the transaction can undo partial work. Assigning the target connection to commands should also behave consistently across the code.

Today UpdateTurnPrimeInsertData and BkupAnyData each wrap their work in a try whose catch calls AddLogs with the message and then returns normally. For BkupAnyData the work is in steps: drop any existing tablename_bkup, create a fresh copy with either CREATE TABLE ... AS SELECT or SELECT ... INTO depending on the provider, then empty the live table. If the create fails after the drop, the old backup is gone, the live table is untouched, and the caller still goes on as if nothing happened. UpdateTurnPrimeInsertData has the same catch. The first exception stops the remaining tables and is swallowed there too.

I want both catch blocks to keep logging and then rethrow with a bare throw, so the stack trace stays intact. Both methods already take ref source and target transactions, so the caller that owns those transactions can probably roll back, and that would restore a dropped backup. I could return a success flag instead, but every caller would need to check it, and it goes against the ref-transaction design. Rethrowing lets the existing transaction handling do the work. I also need to update the doc comments, since they currently say failures are only logged. Callers of both methods need a look to confirm they catch the exception and roll back rather than crash.

Separately, the commands come back as dynamic from ConnectionFactory.GetDbCommand, while _targetConnection is a plain object. I am changing cmdBackUp.Connection to take (dynamic)_targetConnection so the runtime binds to the real connection type, and I am making the same change at every similar assignment in the other upgrade classes. A test should make the backup CREATE fail inside a transaction. It should then check that the exception reaches the caller, that the error is still logged, and that after rollback the old _bkup table still exists and the live rows are still there.